The off-screen enemy warning arrow breaks in two ways. Once an enemy has come into view and its arrow has hidden, the arrow never comes back when that enemy leaves the screen again, for example when the view shakes or shifts. Near the screen corners the arrow also sometimes points the wrong way. The arrow should reappear whenever its enemy is off screen again, and in each corner it should point along that corner's diagonal.

Right now the whole viewport check in the update sits inside `if (isVisible)`. When the target's viewport coordinates fall inside 0 to 1, the arrow hides, and that probably clears `isVisible`. After that the block is skipped every frame, so nothing notices the target leaving the view again. I'll run the block unconditionally, since the check is cheap. The path that shows the arrow sets `isVisible = true`, but it also has to turn `arrowRenderer.enabled` back on. Otherwise a previously hidden arrow would count as visible and still not be drawn. I still need to look at how the hide path handles the renderer so the two paths stay symmetric.

The corner handling adjusts the edge angle by a relative 45 degrees: `angle -= 45` for the top-right and bottom-left corners, `+= 45` for the other two. The comment's example, 90 becoming 45, only holds when the incoming angle is the one I expect. A corner can be reached from either adjacent edge, so the base angle probably differs, and the same offset then gives the wrong diagonal. I'll set the angle per corner instead: 45 for top-right, -135 for bottom-left, 135 for top-left and -45 for bottom-right, picked by whether `destWorld.x < cornerView`. The 1% inward nudge stays as it is. A test should move an enemy off screen, then on, then off again and check the arrow's renderer is enabled each time it is off. It should also put targets beyond each of the four corners and check the arrow's rotation.